In the Admin window, clicking OK throws away every user and password change, just like Cancel does. Nothing is written to the user file, so new users or changed passwords never reach the login. OK should save the edits for later logins, and Cancel should discard them.

Right now OKButton_Click only closes the form. The Admin form works on userscopy and pwdscopy. Cancel resets both with ReDim, and the comment there says OK closes "without touching them". So any edit is lost either way: users and pwds keep their old values and swp.dat is never rewritten. For OK to mean something, the working copies have to become the real lists and be persisted. On OK I'll assign users = userscopy and pwds = pwdscopy, then call savePasswords. Assigning keeps things simple, but the menu handler has to give Admin clones of users and pwds each time it opens. Otherwise edits made before Cancel would change the live arrays. When users is Nothing, the handler should start from empty arrays.

Other code also has to change. The startup form must call loadPasswords, or the login never sees saved users. The load and save routines should take a FreeFile handle instead of a possibly stale filehandle. The Cancel comment needs updating to match.

A test should start with swp.dat deleted and users cleared, then add a user and change its password. After OK, it reloads from disk and checks that compare accepts the new password and rejects the old one. It then reopens Admin, adds a different password, clicks Cancel, and confirms the saved one still holds. The test should delete swp.dat again at the end.